When Lua calls ExtensionTool.WriteJson with a Lua table, the file does not hold the table's contents. Lua arrays and keyed tables, including nested ones, should be written as real JSON arrays and objects. Whole numbers should be written without a fractional part. Scripts use this to save state under persistentDataPath, so the saved data must be readable and correct.

Right now WriteJson hands whatever object it receives straight to JsonMapper.ToJson. From Lua that object is a LuaTable, and LitJson has no idea of its keys and values, so the saved file does not reflect the table. Lua numbers also arrive as doubles, so a whole value like 3 probably serializes with a fraction. I'll add a recursive converter that runs before serialization. A LuaTable becomes an object[] when its keys are exactly whole-number indexes from 1 to the value count. Otherwise it becomes a Dictionary<string, object> keyed by each key's ToString. A double equal to its floor becomes a long. Anything else passes through unchanged.

I pair keys with values by copying Values to an array and walking Keys in step. This assumes both enumerate in the same order, which probably holds for LuaTable's collections but deserves a check. Edge cases: an empty table becomes {} rather than [], and a non-integer or out-of-range key makes the whole table an object. Tests should pin down an array table, a keyed table, a nested mix, whole versus fractional numbers, and an empty table.